The user-binding routine builds its pGetUsers calls from a local variable named `x`. The name says nothing about what it holds: the active-users filter that follows `bShowActive`. Please give it a meaningful name, in line with the naming cleanup elsewhere in the project, so the remote and local queries read clearly. Behaviour must not change.

Today the method sets an int `x` to 0, or to 1 when `bShowActive` is true. It then passes `x` into "CALL pGetUsers(...)" twice. One call uses the remote connection (`cm.IsRemoteConnection(true)`) and fills "UsersRemote". The other uses the local connection and fills "UsersLocal". The value is plainly a flag for "active only". Calling it `iActive` matches the int-prefix style used in the rest of the project, such as `iCount`, `iConnection` and `iIDAgent`. I could turn it into a bool or inline a conditional, but that reshapes the logic. This task is only about naming.

Both command strings have to switch to the new name. If either one keeps `x`, the build breaks, so nothing can silently diverge. The value is still 0 or 1, and the query text, connections and table names stay as they are. The variable is local, so no reflection-based test refers to it, unlike the renamed form fields. A test should confirm that both tables still fill with active-only users when `bShowActive` is true, and with all users when it is false.